When a game is begun with the choose-world window's "Disable rivals" toggle set, nothing checks that the tower quest still plays through. The current test only starts a new game and confirms that no character carries a rival legacy. It never fights the rival's battle or goes back to the quest giver. A disabled-rivals game may hit code that expects a rival legacy manager to exist and fail partway through the quest. We want a test that plays the whole tower quest with rivals disabled. It should confirm the quest completes, no errors are logged along the way, and no rival legacies are kept.

The disabled-rivals test today flips the toggle on, starts a game through GameHarness.StartNewGame and asserts in a GameHarness.Do block that the player and every hometown NPC have a null legacy from Legacy.CharacterExtensions.GetLegacy. A finally block sets the toggle back off. This proves only that nobody starts with a legacy. It never reaches any code that reads a rival's legacy during play, and that code is where a disabled-rivals game would probably break.

The code that rates a rival's difficulty reads RivalLegacyManager.GetLegacyManagerForCharacter(rival).scores[BaseLegacy] directly. With rivals disabled there is probably no manager for the rival, so the lookup returns null and the dereference throws while the tower battle is being set up. That read is being made null-tolerant so it falls back to a score of 0, which lands in the easy band (below 1000). This test has to exercise that path so the fix cannot quietly regress.

The existing quick-path tower test already does most of the work inline. It creates "Tobin Marsh", closes the summary window and finds the rival and the quest giver. It travels to the giver's workplace, picks "I am ready to take the tower from my rival." and loops player turns, attacking the first enemy with the weapon button until the battle ends. Then it closes the results and waits until the player is back on the map and not traveling. Rather than copy that block, I'll move it into a private async helper that returns the rival, the giver and an error count. Both tests then call it, and the existing test simply takes the rival and giver it needs, leaving its later assertions unchanged.

The error count needs care. I read GameHarness.Errors.Count just before clicking the first prompt, after character creation and travel. The disabled-rivals test can then assert that GameHarness.Errors.Skip(errors) is empty. This targets errors from the prompt, the battle and the return trip, which is where the null manager would bite. It does not blame earlier setup noise on the new path. The existing test discards that count.

After the battle the new test clicks the row whose payload is the giver's workplace. It chooses "My rival is beaten." and asserts that QuestSystem.Instance.IsQuestComplete(MabrensTowerGuid) holds. It then confirms no errors were logged since the prompt and that Legacy.RivalLegacyManager.GetAllRivalLegacies() is empty. That last check is broader than the old per-character null legacy check: it covers rival legacies kept anywhere, not only on hometown characters. The test moves onto OnTheQuickPath so the game is started the same way as the working tower test. The toggle is still set before the run and reset in the finally block, so a failure mid-battle does not leak the setting into other tests.

One edge is whether the quick path honours the toggle set beforehand. The test asserts SetToggle returns disableRivals true, and that is probably enough, but how the quick path builds the world still needs a look. The helper's wait for CombatResultsUI also assumes the player wins. The disabled-rivals game should give an easy rival, so the same weapon loop should hold.